Two things misbehave in this PDF explorer code. The property setter that updates `namesAvailable` calls `SearchToolbox.SplitDomain(1)` in the wrong cases: it fires for any non-null value or whenever `LoadDirectory` is 1. It should fire only when the value is cleared and more than one directory is loaded. Separately, entries written through `addressHandle.EnableVector` do not line up with the bytes later read back, so cached data comes out wrong.

Today the setter's guard is `value != null || SearchToolbox.LoadDirectory == 1`. That splits the domain on almost every assignment, and the one state where splitting makes sense, a null value with several directories loaded, never triggers it. I'm inverting the guard to `value == null && LoadDirectory > 1`. With this, a non-null value never splits. A null value with `LoadDirectory` at 1 or below also leaves the domain alone. A test should cover each of those combinations.

In both `EnableVector` branches, the second argument is probably a start position into `intervals`. That branch passes 1 and the other passes 5. Right after each call, the code reads the first three bytes back from the target buffer at the given offset, as the existing comment notes. Starting anywhere but 0 probably misaligns what gets written with what gets read back. So both calls should pass 0 rather than one shared offset being tuned. I still need to check what `EnableVector` does with that parameter. A test should confirm that the bytes copied into `cached` and `channelInfo` match a fresh computation from `AllocateSymbol`.